The interrupt-masking code in the ARM debugger passes a null completion callback to WriteMemory when writing the PRIMASK selector to 0xE000EDF4, but each call has to spell out a long cast of null to a specific completion delegate type. This is noisy and ties the call sites to one delegate signature. We want these fire-and-forget writes to pass a plain null, with the bytes written and the order of the later read and write unchanged.

Today three places write the PRIMASK selector word to 0xE000EDF4 through WriteMemory with no completion callback. Each one casts null to CyCommandComplete<CyReturnedMemory, T>, or to CyCommandComplete<CyReturnedMemory, CyCallbackAssoc<T>> inside the read callback. The casts were probably needed to pick an overload or to let the compiler infer WriteMemory's generic tag type. Though the WriteMemory signatures do not change in the same effort, a bare null should resolve on its own. I'd rather drop the casts than keep them, since they repeat a delegate type the call site doesn't care about. A sibling file drops a similar leftover cast on st.Data.Second in the same spirit.

The main risk is inference and ambiguity. With null as the first argument, the generic tag type has to come from the tag argument alone. In the first two calls that is tag of type T. In the callback it is status.Tag.Second, which should infer CyCallbackAssoc<T>, the same type the old cast named. I still need to check that no other WriteMemory overload also accepts a null first argument with these parameter types, or the calls become ambiguous and fail to compile. Behaviour should not change: the same bytes go to the same address, and the following ReadMemory or data write runs only when err.IsOk. A test should confirm that enabling and disabling interrupts still writes PRIMASK, then reads or writes the data word, and that the caller's callback fires once with the right tag.